The service interfaces in the ViCore interop layer, such as VirtualNetworkService, VmService and InventoryService, carry nothing but "TODO" in their XML doc comments. IntelliSense and generated API docs therefore say nothing about what each interface or method is for. Each file also opens with a long block of using directives, most of which the interface never needs, plus a few stray spaces inside parameter lists. The wanted outcome is short, accurate summaries on every interface and member, and trimmed imports, so the contracts can be read and maintained easily. Signatures and behaviour stay exactly as they are.

Right now VirtualNetworkService is a pure interface: about two dozen method declarations, each preceded by a summary that reads "TODO", and the interface summary says the same. The file pulls in namespaces from Common.Util10, the Sdk interop and types layers, ErrorHandling, System.Linq, System.Management.Automation, System.Security.Authentication and more. None of that is used by a declaration-only interface. The sibling service interfaces VmService and InventoryService have the same pattern.

The cause is simple: these interfaces were probably carved out of implementation files, kept those files' imports, and the docs were never filled in. The need is readability. Anyone implementing or mocking VirtualNetworkService sees "TODO" on overloads that differ only by a trailing list of nullable bools, with no hint of intent.

For the summaries, I'll describe each interface as the service of a client, given by the core service. For VirtualNetworkService that is "the virtual network service of a client, given by the core service". I'll give each method a short verb phrase taken from its name: GetVirtualSwitch becomes "Gets the virtual switch", MoveVirtualNetworkAdapter "Moves the virtual network adapter", and the Set* methods "Changes the ...". I'll use one sentence per overload family rather than per-overload detail, because the overloads of SetVMHostNetworkAdapter and GetVirtualPortGroup differ only by parameters and I don't want to make claims about behaviour I haven't checked in the implementations. The alternative of documenting every parameter with param tags would be more thorough, but it would mean asserting semantics for flags like vsanStargeClusterClientEnabled that I'd have to verify one by one. That can come later. The physical-NIC SetVMHostNetworkAdapter overload also gets "Changes the VM host network adapter", which is loose but not wrong.

For imports, I keep only what the signatures need. That is Interop.V1.Host.Networking and its Nic sub-namespace, Inventory, Tagging, Types.V1.Host.Networking for VirtualPortGroupBase, and System.Collections.Generic for IEnumerable, List and IList. The file's own namespace is Interop.V1.Service, and it sits under Interop.V1, so types like VMHostNetworkInfoInterop resolve through the enclosing namespaces. That means I can drop the explicit Interop.V1 and Interop.V1.Service usings. I need to confirm where VIObjectInterop and TagInterop live: if either comes from a removed namespace, that using has to stay. The compiler will tell me. I'll also normalise the stray space in GetDistributedSwitchById( string[] idList). The trailing space before the closing parenthesis on the fourth SetVMHostNetworkAdapter overload is harmless, and I'll leave it.

The edge case worth caring about is type ambiguity. Removing a using can change which type a name binds to, for example if a name like VirtualPortGroupBase exists in both a Types and an Interop namespace. So after trimming I'll confirm that each parameter type still resolves to the same symbol, not just that it compiles. The same care applies to VmService and InventoryService, which have aliases like VimInter, VimTask and ViInterop that must survive because the signatures use them.

Since nothing behavioural changes, there is no unit test to add. The check is that the project builds cleanly with no new warnings, especially missing-XML-comment or ambiguous-reference warnings. It is also worth running a quick reflection-based or API-compat comparison to make sure the public surface of VirtualNetworkService is identical: same method names, parameter types, optional defaults such as name = null, and return types. Implementations in other files need no edits, since the interface contract is unchanged.